The test helper can only send key presses to a grid's child input control. New tests also need to simulate a focus loss (leave) on an editor and a scroll on the grid's scrollbar. The helper should handle any such user action on a child control, so editing and scrolling can be tested through real event paths.

Today the TestGrid helper has a shared PressKey(ctl, k). It looks up the protected OnKeyDown on the Control type by reflection and invokes it with a new KeyEventArgs. That is enough for Enter and Escape on an editor. The edit tests also need OnLeave on a TextBox to check that a cancelled value change keeps the old value. The scroll tests need OnScroll on a VScrollBar with a ScrollEventArgs. PressKey cannot express either of these.

I want one general helper rather than one per event, so I'll replace it with Raise(ctl, strMethod, e), which invokes any non-public instance On-method by name. The lookup has to start from ctl.GetType() rather than GetType(Control). OnScroll is declared on ScrollBar, not Control. I still need to check whether any existing call to PressKey needs changing. Tests should pin down that Enter commits, Escape discards, leaving focus commits unless the change is cancelled, and a thumb-position scroll moves Rows.MostIndex.